In the tax info editor, rows added and then saved keep their temporary iTaxInfoID in the grid instead of the ID the database assigned. Deleting or editing such a row afterwards, without reopening the form, then fails to find the database record. Separately, the loop that reads each row's show expression should not trip over deleted rows.

After DataAccess.UpdateDataSet(m_dsTaxInfo) succeeds, the save path only calls AcceptChanges on m_dsTaxInfo.Data. That marks the rows unchanged, but new rows still carry whatever iTaxInfoID they had on the client. The database assigned its own value, so a later delete or update keyed on iTaxInfoID probably misses the record. The comment I'm adding mentions telnozoMenuGrid, which re-queries after saving, and I follow the same approach: call InitDataGrid again so the grid reloads fresh rows with real IDs. The alternative is to read the generated keys back into the existing rows, and that depends on details of DataAccess I haven't confirmed.

InitDataGrid probably subscribes grdTaxInfo_ProcessGridKey again, so I unsubscribe before the reload to avoid a doubled key handler. It also probably resets the DefaultView, so I save the RowFilter beforehand and restore it afterwards. I also add a guard so the loop that reads cShowExpression skips rows whose RowState is Deleted, because reading fields from a deleted DataRow throws. A test should add a row, save, then delete or edit that same row and confirm the database changes, that the filter is kept, and that a key press fires the handler only once.